The ItemJobsTests fixture lets the client write its local data into the real user data folder, so runs can leak state into each other and into the developer's profile. It also leaves dialogs that were shown and closed undisposed, for the finalizer to clean up on its own thread. Each test should use its own data folder and dispose every form it handled.

Today the constructor points only CimeraServerSettings.ServerDir at the per-test temporary directory. The client side still resolves LocalApplicationData through XDG_DATA_HOME, so anything the session keeps there lands in the shared user folder and outlives the test. PlugInTests relies on GuiTest for the redirect of XDG_DATA_HOME to mstrDir/client, since GuiTest now sets both XDG variables itself. This fixture does not inherit GuiTest, so it needs its own redirect. I set XDG_DATA_HOME to Path.Combine(mstrDir, "client") before the session connects, and clear it in Dispose before the directory is deleted, so later tests see the normal environment.

Dispose only walks Application.OpenForms. A dialog shown with ShowDialog is hidden when it closes and drops out of that collection, so it is never disposed here, and the finalizer would dispose it later on its own thread. I concatenate mzHandled, the forms the OnIdle handler has dealt with, as GuiTest does with mzSeen.Keys. A form that appears in both gets Dispose twice, which should be harmless.